The managed wrapper for LongParameterReference can only read its value. There is a getter for `value` and an explicit IValueGetter<long> GetValue, but nothing to write the value back into the native parameter. Mods that need to change an Arbor long parameter at runtime have no supported way to do it. What I want is write support that matches the read side: assigning `value` should update the underlying IL2CPP parameter, and the IValueSetter<long> SetValue path should be callable too. Native exceptions should still surface in managed code, as they do for reads.

Right now `value` has only a getter. It calls the native getter through il2cpp_runtime_invoke and unboxes the returned long. The explicit `Arbor_ValueFlow_IValueGetter_System_Int64__GetValue` does the same through its own method-info pointer. Writes are missing, so callers can observe a long parameter but cannot change it. The same gap probably exists across the other typed ParameterReference wrappers: int, Vector3Int, Vector4, RectInt and the generic component one are all getting setters at the same time.

I'll add a `set` accessor that invokes `NativeMethodInfoPtr_set_value_Public_set_Void_Int64_0`. I'll also add `Arbor_ValueFlow_IValueSetter_System_Int64__SetValue(long value)` that invokes the IValueSetter method pointer, mirroring the getter pair. Because long is a value type, the argument array holds a pointer to the local `value` on the stack, not a boxed object. That is how il2cpp_runtime_invoke expects value-type arguments. Reference types, as in the generic component wrapper, go through Il2CppObjectBaseToPtr instead. The native exception pointer is passed to RaiseExceptionIfNecessary. A null `this` is rejected up front by Il2CppObjectBaseToPtrNotNull.

I'm assuming both method-info pointers are declared and resolved in the static constructor. That still needs checking, because a zero pointer would make the invoke fail. For a test, set `value` to a long beyond the 32-bit range, then read it back through both the property and GetValue. That pins down that all 64 bits travel through the pointer and nothing is truncated. It should also confirm that a write through `value` is observable through GetValue.